The trade test in FightInjuryTradeWaterTests is flaky. A new game fires a bad event (a raid, flu or bugs) after about 40 seconds, and that event can pull the colonist away from trading with the spawned trader. The trade panel then never opens, and the test fails with no hint of why. The test should pass reliably, and when it does fail it should say what went wrong.

Today the test starts a new game, lights the bonfire, spawns a trader with the cheat button, and right-clicks the trader to pick "Trade". It then waits up to 60 for Canvas/TradePanel to appear. Nothing stops the game's normal bad events from firing while the colonist waits by the landing. A raid, flu or bug incident interrupts the colonist, so the trade never starts. The bare Assert.True gives only "false", which doesn't tell me whether the colonist was busy with something else or the trader had died.

I'll call Play.World<IncidentManager>().BlockBadEvents(3000) right after the bonfire, before spawning the trader. That suppresses bad incidents for the whole test window, which fits better than trying to speed up the trade or cancel an event after it fires. The blocking value needs to outlast the 60 wait; I'm assuming 3000 is in the same time unit and comfortably long, but that still needs a check. I'll also add a failure message to the panel assertion: the active human's GetCurrentInteraction() and trader.alive. A future failure will then show whether the colonist got distracted or the trader was lost. The rest of the test stays as it is.